When `ExecuteCommand` in the project workbench runs a command and the underlying base call throws, the global `ProjectApplicationAPI.UseExecuteCallbackCommand` flag stays set to true. Later callbacks are then misrouted. The flag should always be returned to its previous value, whether the command succeeds or fails.

Right now `ExecuteCommand` saves `ProjectApplicationAPI.UseExecuteCallbackCommand` and sets it to true, so callbacks raised during the command go through `ExecuteCallbackCommand`. It then calls `base.ExecuteCommand` and writes the old value back afterward. The existing comment already admits the catch: if the base call throws, the restore line never runs and the static flag stays true for everything that follows. Because the flag is global, one failed command quietly changes callback routing for the rest of the session.

The fix is to move the restore into a finally block around the base call. I prefer that to catching and rethrowing, because finally also covers the normal return path and keeps the original exception and stack intact. I also need to update the comment so it no longer states the old limitation. Nested calls still restore correctly, because each call keeps its own saved value and puts it back on the way out. A test should make the base command throw and then check that the flag is back to its prior value, for a starting value of both false and true.